Scene loads across the UI layers pass hard-coded scene name strings such as "TeachScene" and "MainScene" to GameTools.LoadLevel. A typo or a scene rename silently breaks navigation. Scene names should be defined in one shared place so every caller stays consistent.

Today the cover layer's two teaching buttons set GameConfig.nTeachIndex to 0 or 6 and then call GameTools.LoadLevel with the literal "TeachScene". The pause, levelup, finish and fail layers repeat "MainScene" in each branch of their main-menu handlers. Nothing checks these strings at compile time, so one misspelled copy would fail only when someone clicks that button. I will add a shared SceneName holder with nTeach and nMain and point every call at it. A holder in code fits better than a per-layer serialized field, because the names are global, not per-instance. I still need to check that LoadLevel's parameter type accepts whatever SceneName exposes, and search the other callers for leftover literals.

While in the cover layer's Awake loop I will also drop the unused objtmp local. The loop's reset of each button's y position to -1080 stays as it is. A test should pin that the Principle button loads the teach scene with index 0 and the Essentials button with index 6. Each main-menu handler should still reach the main scene with the same UIState it used before: TypicalList for Demo and PlayInDemo, ProveList for Play.